In assignColor, the local that holds the size of the color table is called `num`, which says nothing about what it is. That makes the wrap-around arithmetic for picking the next free color harder to follow. It should carry a descriptive name, and the method's behavior must stay exactly the same.

assignColor is synchronized. It reads the length of sColorOwners into a local named `num`, then scans from sNextColor for the first slot whose owner is null, wrapping modulo that length. If it finds one it takes it. If not, it falls back to sNextColor itself. It records aCanal as the owner and advances sNextColor to one past the chosen color, again modulo the length. The logic is sound. The only problem is that `num` hides that it is the count of colors, so both modulo expressions read as arbitrary. I rename it to `colorCount` in all four places it appears and touch nothing else. I keep the local rather than reading sColorOwners.Length inline each time, because the single read stays the same and the loop bound stays clear.

The same generic `num` locals are being given meaningful names in other trace and splash classes at the same time, so this fits that wider cleanup. No test should change. Existing assignment tests should still pass as they are. They should cover a free slot being found after the cursor, wrap-around at the end of the table, and reuse of sNextColor when every slot is taken.